The byte-array-to-struct helpers zero the whole unmanaged buffer before copying the input, even when the input already covers the full struct size. On hot marshalling paths this wastes an allocation and a copy per call. Zeroing should happen only when the array is shorter than the struct, so that trailing fields still read 0.

Both overloads here, the one that returns a new object from structType and the one that fills an existing obj, call Marshal.SizeOf to get nBytes and allocate that much with AllocCoTaskMem. Each then copies a fresh zero array of nBytes into the buffer and afterwards copies min(byteArray.Length, nBytes) bytes of real data over it. AllocCoTaskMem does not clear memory, so the zeroing matters only when the data falls short of the buffer. When byteArray.Length is at least nBytes, the second copy overwrites every byte, and the zero copy only adds a managed allocation and a copy. I will wrap the zero copy in a check that byteArray.Length is less than nBytes.

I prefer this to always zeroing or to clearing only the tail. It keeps the existing behaviour for short arrays and is the smallest change. The boundary case of equal lengths must skip zeroing and stay correct. A sibling helper has the same pattern and needs the same fix, with its comment updated. Tests should cover a short array whose trailing fields read 0, an exact-length array, and a longer array that is truncated.